After I create a new memo file or folder, the browser tree collapses and re-expands the folder it went into, which flickers and probably closes subfolders I had open. The new item should simply appear and be selected, including when it sits directly in the top memo folder.

Both creation paths, the new-file one and CreateNewFolder, call ShowNewNode. It calls Collapse then Expand on folderNode to force a re-listing, then sets _form.SelectedNodePath. Collapsing is a blunt way to refresh. It is visible to the user and probably throws away the expanded state below that folder. The path-selection code in the form already re-lists folders as it walks down, so I want that code to carry the refresh instead. Two things there need fixing. The root node under browserView.Nodes[0] is never listed anew when rescanning, so a file created at the top level may not be found. And when browserView_AfterExpand is called for a node, the node is not actually expanded afterwards.

So I make the form re-list the root when rescan is set and call Expand after each AfterExpand. Then I drop ShowNewNode and set SelectedNodePath directly in both callers. CreateNewFolder still calls BeginEdit on the selected node, so selection must really land on the new folder. I still need to check that the SelectedNodePath setter actually passes rescan as true. A test should create a file and a folder, both at the top level and inside a nested folder. In each case the new node should be selected, its parents expanded, and sibling subfolders left as they were.